The daily detail report in this controller breaks in three ways. If a filter argument is missing entirely, the query builder gets nulls instead of empty strings. When a row's day label (for example 2024/03/05) is passed back as the drill-down parameter, it is used as a BSTYPE filter, so the report comes back empty. And text such as customer names, lanes or bill numbers that contain quotes, backslashes or line breaks corrupts the JS-style array the page parses. Missing filters should act like empty ones, a day value should not filter by type, and text must reach the page intact.

The method builds one large SQL string from several unioned sub-selects. Each block is aliased A1, A2, A4, A3 and A, and each adds its own filter lines depending on which string arguments hold real values. The results are then hand-assembled into a JS-style array literal by concatenating quoted fields. Three separate issues sit in that flow, and I want to fix them together because they all surface in the same report.

First, the arguments can arrive as null when the client leaves a field out. The existing guards already test for "undefined", null, "null" and "", so the filter conditions themselves tolerate null. But the arguments probably also feed other string handling and parameter values further down, where a null behaves differently from an empty string. Right at the top, before anything reads them, I will coalesce every filter argument to string.Empty: strOPYear, strOPMonth, strParam, strBSSOURCE, strSALE, strBSTYPE, strCUSTOMERNAME, strOPLBNAME, strACCDATEBGN and strACCDATEEND. Empty then becomes the single meaning of "no filter". The old null checks stay harmless.

Second, the strParam problem. The comment notes that style 111 plus the first 10 characters makes MONTHNAME a full day in yyyy/mm/dd form. When a row is drilled into, that day string can come back as strParam. Each block then appends "and …BSTYPE=@PARAM", which compares a date against a business type and matches nothing. I could add a dedicated day argument, but that changes the action's signature and every caller of it. The smaller fix is to recognise a date-shaped value and skip the BSTYPE filter for it. I will add a check against ^\d{4}/\d{1,2}/\d{1,2}$ to the strParam condition. The condition is repeated in all five blocks, and every copy has to change, or the union will filter some parts and not others. Keeping the pattern inline matches the existing style of those guards. Any genuine BSTYPE value, which is not shaped like a date, still filters as before. The @PARAM parameter may still be added to the command even when the SQL no longer refers to it, and that should be harmless, but I should check where it is set.

Third, the output encoding. Free-text columns go straight into "field:\"value\"". A double quote, a backslash or a newline in a customer name or lane breaks the literal. I will route MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY through a helper, ToJsonText, which takes the reader value. It must treat DBNull or null as empty and escape backslashes, quotes and control characters such as CR, LF and tab. Backslashes must be escaped before quotes, or the escaping doubles up. The helper needs to live in this controller, since nothing else changes with it. MONTHNAME is a formatted date and the amount columns are numeric, so those keep Convert.ToString and the existing Math.Round handling.

The edge cases need care. A strParam such as "2024/3/5" must skip the type filter, and so must "2024/03/05". Something like "2024-03-05" is not covered by the pattern and would still filter by type, which is acceptable for now. The trailing-comma trimming after the loop is untouched.

Tests should pin down four things. Calling the action with all filters omitted must not throw and must produce the same SQL as calling it with empty strings. A date-shaped strParam must add no BSTYPE clause in any of the five blocks, while a plain type code must add it in all five. A row whose customer name contains a quote, a backslash and a newline must yield output that still parses, with the original text recovered.